The scene builder creates the ten-slot win-history strip twice, once for Spin to Win and once for the Fun target. The two loops are near copies, and they differ only in that Spin to Win cards also get a time text. Any fix to slot layout or card wiring has to be made in both places, so the two games' history panels can quietly drift apart. I want one shared definition of a history slot that both games use. The resulting hierarchies and card fields must stay exactly as they are now, including the Spin to Win time text.

Today the Spin to Win builder adds a Spintowin_History and fills WIn_History_List with ten "Hist" objects. Each has an Image and a Spintowin_histCard, with "Number", "X" and "Time" children. TxtCard_No, TxtTime and MyBG are assigned, and MyXImage is set by reflection to child 1's Image. FunTarget does the same with Fun_HistCard but has no time text. Apart from the card type and that one field, the loops match line for line. That duplication is the whole problem.

I'll pull the loop into a generic static helper, constrained to Fun_HistCard, that takes the parent transform and returns the list. Each builder then assigns that list to its history's WIn_History_List. The constraint assumes Spintowin_histCard derives from Fun_HistCard; I need to confirm that, since TxtCard_No, MyBG and the private MyXImage are reached through the base type. The alternative is a single non-generic helper that takes a bool for "add time". I reject it because the component type still has to vary, and a type parameter already carries that. Checking whether the card is a Spintowin_histCard then decides the time text, with no extra flag that callers could set wrong. I'll keep Set by name for MyXImage, as now, because the field is probably not public.

Child order matters. MyXImage is read from GetChild(1), so "Number" must be created first and "X" second. "Time" can only come third, and it is, because the type check runs after X is added. The X image still gets a zero local scale. In Spin to Win, WireTable(root, m) still runs after the history is built. In FunTarget, the WireTable call and the BTN_CENCEL_BET button come after it as before. The history component itself is still added by each caller, so only the slots move into the helper.

A test should build both scenes and check a few things. Each history list should hold ten slots named Hist0 to Hist9, parented under the history object. Child 0 should be Number and child 1 should be X, with X at zero scale. Each card's MyXImage should be X's Image and MyBG the slot's own Image. TxtTime should be set and a third "Time" child present only on Spin to Win cards. Fun cards should have exactly two children.